The main screen's view lookups no longer match the view IDs in the layouts. CreateUI in the main activity fetches the main layout, the web view, the back/home/refresh buttons and the page-load indicator by IDs that do not match the layout's names. The screen should find every one of these views so that it launches, loads the home page and has working toolbar buttons and loading indicator.

Right now CreateUI calls FindViewById with PascalCase IDs: Resource.Id.MainLayout, WebView, BtnBack, BtnHome, BtnRefresh and WebIndicator. The layout IDs are probably camelCase now, and the web view's ID is mainWebView, not WebView. So the lookups no longer line up. The code right after them calls webView.SetWebViewClient and changes webView.Settings. If the lookup returns null, those calls fail, so the activity cannot start. I'll switch to mainLayout, mainWebView, btnBack, btnHome, btnRefresh and webIndicator. BannerContainer needs the same treatment: its close and affiliate buttons become btnClose and imgAmazonLink, and it inflates Resource.Layout.BannerContainer. I still need to check that the layout XML really declares these exact names.

I'm fixing the C# references, not renaming the resources back, because the new tests already look views up by these names: mainWebView, webIndicator, and taps on "btnBack", "btnHome" and "btnRefresh". Tests should pin down a few things. Launch should find the web view with JavaScript and zoom settings applied. The toolbar buttons should navigate or reload and hide the banner. The indicator should be Visible while a page loads and Gone once it finishes.